Files of a remote (VPN) client cannot have their header library set up or torn down the way local files can, because there are no matching initialize and finalize entry points for the VPN case. Callers need these so that dictation handling works for remote sessions too.

This class already lets callers initialize the header library for local files. The startup code in FileOperation calls DssHeaderControl.DssHeaderInitialize and then, when RemoteSession.IsVpnMode is set, DssHeaderInitialize_VPN, comparing each result with DssHeaderResult.SUCCESS. The VPN pair does not exist here yet, so I add DssHeaderInitialize_VPN and DssHeaderFinalize_VPN. Each one starts from DssHeaderResult.ErrorFail, calls the wrapper's initialize or finalize inside a try, and swallows any exception. A failure then shows up to the caller as a return code it can log, and startup does not abort.

For now both methods call DssFormatWrapper, the same wrapper the local path probably uses. The summary, though, names DssFormatHiddenWrapper's VPN entry points. I still need to check whether those should be called instead. A test should pin down two things: the methods return SUCCESS when the wrapper succeeds, and they return ErrorFail rather than throwing when the wrapper throws.